When there are fewer than two ports, the auto-pairing action returns without doing anything. The left and right port lists and the window are not refreshed, so a single port never shows up. Separately, the pair list box skips adding a pair whenever an existing entry only starts with the same text. Both lists should reflect the real ports and pairs.

The method that builds the circular pairing first collects ports with AddAllPortsToOneList(false). When the count is below 2 it returns at once. That skips putting the ports into the left and right lists, skips setting the update flags, and skips TransferDataToWindow, so with exactly one port the UI shows nothing. The clean fix is to handle this case in place: add each port through AddToLeftPortsList and AddToRightPortsList, set update_left_ports, update_right_ports, update_pair_ports and update_ui, then call TransferDataToWindow and return. No pairs get made. With zero ports the loop does nothing and the window still refreshes. I need to check that the add helpers don't add duplicates if this runs more than once.

The pair-sync loop checks listBox_pair.FindString, which matches on prefix. A pair whose text is a prefix of another pair's text is treated as already present and never inserted. FindStringExact fixes that. Tests should cover one port appearing in both lists, and two pairs whose texts share a prefix both being listed.